The PhoneBookReconnectable constructor takes its retry intervals as a UintVector from the bluetooth SWIG namespace. Other generated bindings now expect the common UintVector. Callers should build one vector type for retry intervals and pass it to every reconnectable client, without converting between namespaces.

Right now PhoneBookReconnectable's constructor takes a Brimerix.Swig.bluetooth.UintVector. It gets the pointer with that class's getCPtr and hands it to ObexPINVOKE.new_PhoneBookReconnectable. Then it rethrows any pending native exception through SWIGPendingException. The other reconnectable wrappers (AndroidDialersReconnectable, HidInputReconnectable, PairingReconnectable, HandsfreeDeviceReconnectable, ConnectivityRmiClientReconnectable) are moving to Brimerix.Swig.common.UintVector. If this one stays on the bluetooth type, callers have to juggle two incompatible vector classes for the same concept. I will switch both the parameter type and the getCPtr call to the common namespace. The native entry point and the pending-exception check stay as they are, because the native side just receives a pointer to a vector.

Adding an overload that accepts both types is one option, but it would keep the split alive, so I prefer a straight replacement. Callers that still build the bluetooth UintVector will break at compile time and will probably need updating. A null vector still maps to a zero handle, as long as common.UintVector.getCPtr behaves like the bluetooth one. I still need to check that. A test should construct PhoneBookReconnectable with a common.UintVector of intervals and confirm that it builds and still surfaces native errors as exceptions.